Pressing an on-screen button in the example script is written out by hand each time: press, wait, release, sometimes wait again. Some presses end without the short wait after release, so the script doesn't give the game the same settle time on every press. The player tests already use a private helper of their own for this. I want the example and the tests to press buttons the same way, through the scene they share, so the two can't drift apart.

Today the example taps slot 2 by calling slot2Down, running 0.1 seconds, calling slot2Up and running another 0.1. The axe pickup holds F for 0.6 seconds and releases with no run afterwards. The slot 1 tap does press, 0.1, release, 0.1, while the slot 1 hold does press, 0.6, release and nothing more. The door press does E for 0.5 and then 0.1. So the release-and-settle step is there for some presses and missing for others. The player test class has its own private static hold(down, up, seconds) that always runs 0.1 seconds at 0.02 steps after the release.

I'll move that helper onto the scene class as a public static, because both the example and the tests already build on scene. Then I'll replace every press sequence after the first pickup in the example with scene.hold and point the test class at it, deleting its private copy. I'd rather do this than add a second local helper in the example, which would just copy the duplication. scene then needs using System for Action. The tests' hold(() => { }, Slot1Up, 0.3f) call, which only releases, keeps working with the shared version.

Two edge cases. The F hold and the slot 1 hold now get the extra 0.1 seconds after release, so the says that follow read the state a little later. The knife-drop line and the weapons-on-floor count should still come out right, but I should check them. Also, the example's run probably uses its own step, and hold always steps at 0.02, so the timing may differ slightly. The existing tests should pass unchanged apart from calling scene.hold.